The lobby slot item code is harder to read than it should be. The rank gate that unlocks slots early compares the user's rank to a bare 6. The flag that reopens a slot after its download has a misspelled name, and a local holding the level-info position is named as if it were a pivot. There is also a needless cast on the skeleton's renderer. Related views have the same problems with numeric rank checks and one-letter names. Please make this code read clearly, with rank checks written by rank name. Locking, hints, scrolling and auto-open after download must behave exactly as they do now.

Right now `SetProperties` marks a slot as locked when `Convert.ToInt32(ActiveUser.Rank) < 6` and the item's `RequiredLevel` is above the user's level. So a high enough rank skips the level requirement, but the code only says so with a bare number. The private flag `_startImmedeiatelyAfterDownload` is misspelled. `TryOpenSlot` sets it from `startAfterDownload`, and after the download completes the code checks it, calls `TryOpenSlot(false)`, and clears it. In the `SlotUI` setter, a local named `oldPivot` holds the `LevelInfo` anchored position, which is reset to x = -160 when the UI is detached. It is not a pivot. And `GetComponent<MeshRenderer>()` is cast to `MeshRenderer`, which the generic call already returns.

The cause is not a defect. The meaning of the code is hidden behind magic numbers and poor names. The rank type already has named members in `SlotExtraLibrary.Helpers.Enums`, so I'll import that namespace and compare `Rank < Ranks.Ruby` directly instead of converting to int. I prefer this to a named integer constant. It keeps a second source of truth from drifting away from the enum, and it matches how the profile rank list and the lobby hint popup will read once I change them the same way.

The main risk is in the comparison. `Rank < Ranks.Ruby` is only equivalent to the old check if Ruby's underlying value is exactly 6 and the enum is ordered by value. I need to confirm that in the enum before relying on it. The same goes for the profile rank scroll, where `Rank == 0` becomes `Rank == Ranks.Bronze`; Bronze has to be the zero member. If either assumption fails, locking or scrolling changes silently. The level side still goes through `Convert.ToInt32(ActiveUser.Level)`, and I'll leave it alone. The field rename is private, so only its declaration, the assignment in `TryOpenSlot`, and the check and reset after download need updating. The -160 offset and the material and skeleton assignment stay as they are.

Beyond this file, I'll apply the same treatment where it belongs. The "levels to next slot" hint uses `(int)Rank < 6`, and the rank list's scroll uses `Rank == 0`; both should use the enum. I'll also rename vague locals: `item`/`item2` in the favourite-game lookup, `i` in the lobby scroller, `campaign` for the deal product, and `_velocityFlag`, which really means the coroutine is auto-scrolling. I'll fix the comments that describe these as numbers too, so they don't contradict the code.

A test should check behaviour at the boundaries. A user one rank below Ruby whose level is under `RequiredLevel` stays locked. The same user at Ruby is unlocked. The next-slot hint appears below Ruby and is hidden at Ruby. A Bronze user's rank list keeps its initial scroll position. Starting a download with `startAfterDownload` true still opens the slot exactly once and then clears the flag.